The index search code is still written against the Lucene.Net 3.x API. It uses the recreate flag and MaxFieldLength on IndexWriter, writer-level merge and buffer settings, Optimize, and NoSuchDirectoryException, so it does not build against Lucene.Net 4.8. We want the index builder to work on 4.8 and behave as it does now. That means a full rebuild that replaces every existing document, honouring the optional MaxBufferedDocs, MaxMergeDocs and MergeFactor settings, merging down to a single segment, and reporting that no index exists when the directory is missing.

Today CreateIndex opens an IndexWriter with true for create, which wipes the index on each build. It sets buffered docs, MaxMergeDocs and MergeFactor directly on the writer when each configured value is present. After adding the batches it calls Optimize and then Commit. The existence check lists the directory and catches NoSuchDirectoryException. In 4.8 those constructors, setters, Optimize and that exception are gone, and the rest of the search layer is moving to 4.8 at the same time: the QueryParser, DirectoryReader and LuceneVersion changes.

Recreation becomes OpenMode.CREATE on an IndexWriterConfig. MaxMergeDocs and MergeFactor now live on LogMergePolicy, not on the writer. The default policy in 4.8 is probably a TieredMergePolicy, so I set a LogByteSizeMergePolicy explicitly, and then casting w.Config.MergePolicy to LogMergePolicy is sound. I could build the config first and set everything before the constructor. Setting the values through the live config keeps the existing shape of the if-blocks, but I still need to check that MaxBufferedDocs and the merge settings take effect when set after the writer is constructed. Optimize maps to ForceMerge(1). A missing directory now surfaces as System.IO's DirectoryNotFoundException, and that needs the using for System.IO.

A test should pin down four things. A second build replaces the documents rather than adding to them. A build with MergeFactor and MaxMergeDocs set runs without an invalid cast. The index ends up as one segment. The existence check returns false for a folder that was never created.